The "asset bundle cache, auto delete" creation mode for effects and projectiles is named in several ways across the codebase. Callers choose between EffectManager.CreateMode, IDManager, EffectPath and Constants depending on the file. One canonical value is wanted that every CreateEffect/CreateProjectile call site uses, so the cache mode is spelled consistently and is easy to find.

In DragonuteWizardSkillActionState, the magic ball projectile is created with EffectManager.CreateMode.AssetBundleCacheAutoDelete. Other skill states pass IDManager.AssetBundle_Cache_AutoDelete, Constants.AssetBundleCacheAutoDelete or EffectPath.AssetBundleCacheAutoDelete to the same CreateProjectile and CreateEffect calls. Four spellings of one idea make it hard to trace which cache policy a call uses, and they probably sit on separate definitions. I'm consolidating on Constants.AssetCacheType.AssetBundleCacheAutoDelete. It groups the cache modes under one enum-like type next to the other Constants types such as ObjectState. Keeping EffectManager.CreateMode would tie a general asset policy to one manager, and ObjectManager uses it too.

This call site only needs the argument swapped. The position offset, projectileInfo, the state machine and the follow-up shadow creation stay as they are. The DragonuteWizard default effect, PurpleWorm, and the archer and P2P freeze arrow files move to the same value. CreateProjectile and CreateEffect must accept the new type. The old definitions still need a check for remaining users before removal. A compile of every caller is the real test, plus a quick in-game check that these effects still auto-delete.